The operation type for a VFR run can today be given only as import or update. Operators often think in VFR terms instead: a state dataset versus a change dataset, a full download-and-import, an additional update, or a final run. These names should be accepted and behave exactly like import or update. Existing configurations must keep working.

`VfrOperationTypeEnum` has only `Import` and `Update`, with `short` as its underlying type. I want the domain names to be synonyms rather than new operations, so each alias gets the same underlying value as `Import` or `Update`. Then no branching code that already checks these two values needs to change, and `Enum.Parse` or config binding by name should probably accept the new spellings. Adding distinct values would force every switch and comparison to learn them. Two things follow from the aliasing. `ToString()` on an aliased value is not reliably the name that was given, so logging or round-tripping may print another alias. And any `switch` over the enum must never list an alias next to its base member, because that would be a duplicate case label. A test should parse each alias and check that it equals `Import` or `Update`, and that `Import` and `Update` keep their values.

While I'm in this file I'll drop the unused `using` directive for the `Esri` namespace. I'll also drop the one for the `Config` namespace and qualify the single use as `Config.ConfigFile`, which keeps the `ConfigFile.FeatureClassesToSkip` check explicit. I still need to confirm that `Config` resolves to the intended namespace from inside `RALRARIX.Vfr2Esri`, and that nothing else in the file relied on the removed imports.